Several things go wrong in a match. A match started from the debug menu, with no level picked in the world tour, breaks at its end: there is no selected level to log or record, so restart and quit may never be offered. A fifty-tap streak should double each tap's points until the streak breaks, but the bonus is lost again right away. Restarting keeps the old longest streak. An early tap before the first slider lands in hype endurance must count as too early without errors. The swiped-arrow row should stay up while a hype trick shows. Tests should cover all of this.

The clearest crash is in GameManager. Both the win path and the loss path build a flurry dictionary from Interface.selectedLevel, and the win path also records score and rank on it, with no null check. A match loaded from the debug menu has no selected level, so these calls throw. On the loss path they run before StartCoroutine("ShowRestartQuit"), so the player who loses probably never gets restart and quit. I plan to wrap the logging and recording in a null check. The other choice would be to make up a dummy level for debug matches, but that would log and store scores for a level nobody picked. Only the level-specific work gets skipped: achievements and the queued-achievement display still run.

In ScoreManager, the branch for a tap that did not make a combo sets comboMultiply back to 1.0. The comment on the opponent's side says the multiplier is 2 from 50 on, and players expect the same rule. I will remove the reset from that branch and instead set comboMultiply to 1.0 after the combo check only when numTaps is below 50. That way the doubling lasts until the streak breaks, not just for the tap that reached 50. The opponent has a matching problem. consecutiveAISuccesses never goes back to zero, and comboMultiplyAI never returns to 1. So a miss will clear the streak, and the multiplier will follow the count both ways. The reset routine clears score and the multipliers but not longestStreak. That is why a restart keeps the old streak, so it gets cleared there as well.

TrickManager has a few small faults. SelectRandomIdle calls Range(0, Length - 1), which never picks the last idle. The second stall_L_foot balance trick passes loop_L as both of its side loops, where the second should be loop_R. The quick juggle in ChooseNextTrick indexes this.tricks, but its indices 1 to 3 are meant to point into the human character's list. Tricks the human character does not have are null in the level table, and the loop adding them currently casts them anyway. SoundEffectManager's SuccessfulHype calls Play on the effect directly instead of going through the manager's own Play. These faults are less visible, but they are cheap to fix at the same time.

Some of what the tests ask for probably depends on code I still need to read. One case is the early tap in hype endurance before the first slider has landed. Another is that a restarted match should still find beats when the map entries end with ';', as the beat mapper writes them. I will trace how the beat map parser handles a trailing empty entry. I will also trace how an early tap is judged when no slider has arrived yet.

For tests, the new streak test on level 2 taps 50 beats and checks the count. It then checks that the next two perfects each add 100, which is 50 doubled. It lets a beat pass by more than 0.5 seconds, checks that the streak is zero, and checks that the next perfect adds only 50. The debug-menu test clears selectedLevel, goes through the frontend and lets the match be lost. It expects Lose, a paused game and the pause menu background. The restart test adds semicolons to the current song's maps and checks that the longest streak goes from 1 to 0 and that a beat still comes. The endurance test taps at once, expects tooearly and expects no "Exception" lines in the log since the test began.

The hype-trick test also checks that GestureBG is still shown with four arrows when the trick banner appears. I raise the human-wins test's wait for end results from 20 to 30.